When several simulated readers run side by side, there is no way to tell from outside whether their local databases agree. Today a reader only keeps its SQLite connection private. It does not expose which file it was opened on, which tables exist, what rows they hold, or a compact fingerprint of that content. The diff report form and the tests need exactly this. They need to compare readers table by table, see which ids are missing, and confirm that two databases hold the same data even when rows went in in a different order.

Right now cLightReader takes sDBFile in its constructor and uses it only to build the connection string for m_readerDBConnection, which it opens and then passes to CreateDatabaseTables. After that the path is forgotten. The connection is private, and no public member reads the database back as data. The only visible consumers, the reader diff report and a test class, would have to use reflection to get at the connection. That is acceptable for a test that inserts rows, but not as the normal way to compare readers.

I'll remember the path in a new field, set just before the connection is created, and expose it through a read-only DatabaseFilePath. For an in-memory reader that value will simply be ":memory:". Then I'll add a small read API. GetTableData runs a SELECT * through an SQLiteDataAdapter into a DataTable. The table name is bracket-quoted with any "]" doubled, and the function returns Nothing on any exception, so a missing table looks like "no data" and does not throw. GetTableNames reads sqlite_master, keeps rows whose type is "table", skips names starting with "sqlite_", and sorts them case-insensitively so the order is stable. GetTableIDSet returns a HashSet of the id column values, skips DBNull, and returns an empty set when the table or its id column is missing.

For comparing, I want one string per table rather than a row-by-row diff each time. GetTableChecksum joins each row's ItemArray with "|" and writes nulls as "\N". It then sorts those row strings ordinally, so insertion order doesn't matter, joins them with a line feed, and takes the MD5 hex. Two sentinels keep this honest: "EMPTY" when the table exists with zero rows, and "" when it is missing, so an empty table and an absent one are never the same. GetDatabaseChecksum hashes the "name=checksum|" pairs over the sorted table names. I'll use cMD5Crypt.RunMd5HashAsByteArray for the digest and lower-case the hex with the dashes removed. This doesn't try to be collision-proof. Values that contain "|" or a line feed could in principle blur row boundaries, but for spotting divergence between readers that seems acceptable.

Some edge cases are worth noting. The text form of a value depends on ToString, so numeric and date formatting should probably be checked for culture sensitivity if readers ever run under different locales. CLng on the id column assumes it is integral. GetTableData fills the whole table into memory, which is fine for these reader databases but not for huge ones.

Separately, the three RNGCryptoServiceProvider usages are written as Security.Cryptography. I'll fully qualify them as System.Security.Cryptography. A partially qualified name like that can resolve wrongly once other namespaces or imports in the project contain a Security member. The project is gaining a Global.Ralvaria namespace, so fully qualifying is the cheap fix.

The tests should build two readers on ":memory:" and check the following. "users" appears in the table names. An empty table gives "EMPTY" and a missing one gives "" and Nothing. Two fresh databases share a database checksum. Rows inserted in opposite orders give equal table and database checksums. Updating one value breaks both equalities. A second test should point a reader at a temp file and confirm that DatabaseFilePath matches it and the file exists. It should then clear the SQLite pools before deleting the file.